The form field type list in the form contract model stops at MultiAttachment, so forms that use newer kinds of fields cannot be described. Examples are autocomplete with add-new, multiple files, image hotspots or markup, time entry and auto-calculations. The contract needs to represent every field kind the product supports so those forms can round-trip.

The field type enum in Business.Contract.Model.Form.Field currently ends with TimeEditable, DateAndTimeEditable, AssignedToAndCc and MultiAttachment. Any field whose kind is not in that list has no value to map to. The fix is to extend the enum with the missing kinds, from AutocompleteMultipleSelect through InvoiceAutoCalculations. I append them after MultiAttachment and do not slot them into a grouping that looks more logical. If the members take implicit ordinals, and the lines near the end look that way, inserting in the middle would shift the numeric value of every later member. That would silently break anything that stores or sends these types as integers. Appending keeps every existing value stable.

Code that switches over this enum, such as renderers, mappers, validators and serializers, probably needs new cases or a sensible default, and I need to check those. A test should pin the integer values of the existing members, MultiAttachment especially, so they stay the same. It should also check that each new name parses and serializes by name.